When a drive is found again during a scan, the existing entry is looked up with a different key from the one used to check that it exists. The lookup then returns the wrong source, or none at all, so the drive's platform attributes are updated on the wrong entry. The lookup should return the same entry the existence check matched.

Right now the code checks `ExploredSources.Contains(firstLevelOfSource)`, but then fetches the entry with `GetSourceByPath(systemId)`. The old comment says this lookup uses the bare system id rather than the backup-suffixed key. So the check and the fetch use two different keys. When the stored entry is registered under the suffixed key, the bare-id lookup can miss it or pick up a different source. `physicalDriveSource` then feeds `GetSourceAttributes`, and the platform-merging logic (all-mobile versus all-computer grouping) runs against the wrong attributes.

The simplest fix is to look up with `firstLevelOfSource`, the same key the `Contains` check just matched, and reword the comment to match. I considered changing the `Contains` check to use `systemId` instead. I'm not doing that, because the suffixed key is what the branch is gated on and is probably how the entry is stored. Other callers that use `systemId` still need a look. A test should register a source under a backup-suffixed key, rescan the same drive, and assert that the platform attributes are merged on that entry.